The sendmessage action accepts variables in its message name, but not in its applicationid. A value like $rows.app$ goes into the request URL as literal text, so the message never reaches the intended app. Configurations need to pick the target application from a variable, whether or not the action is driven by a query, and whatever base ApiUrl is configured.

Today the sendmessage action builds its multipart request URL from the authority of _config.ApiUrl, then /api/v1.0/apps/, then the application id. The message name already goes through VariableHelper.ProcessParameter with _config.Variables and _taskData.ActionResults. The application id is inserted raw, so a placeholder stays in the path. The fix is to send _action.ApplicationId through the same ProcessParameter call. That way both parts of the URL resolve variables the same way, from the same sources, with no separate substitution step. The authority-based URL stays as it is, so an ApiUrl without a path still works.

The test should cover two cases. In the first, the sendmessage has a queryid and a row value fills the application id. In the second, there is no queryid, and I expect the earlier query's result in ActionResults to fill it. That second case is probably worth confirming. The config should also set the API URL to the bare root so the authority handling is exercised. Both sends should land as instances of app A3, which makes the assertion a count of two on that app's instances.